The setup screen's reward card builds the "You earned N tokens for <step>." message in code as fixed English. The card's other texts, such as the preview line, come from the setup data. The earned message should be configurable the same way, so an edition or translation can word it differently.

At present, when a reward exists, the card text is glued together from string literals: "You earned ", the token count, " tokens for ", StepName of the step key, and a period. The no-reward case already reads setup.RewardCard and falls back to a literal. The earned case is the only card text that cannot be changed through setup. I want it to read a format string from setup, probably a new RewardEarned field, and fall back to the current English when that field is null. I'll use string.Format with {0} for the amount and {1} for the step name, so a translation can put them in any order. Plain concatenation with prefix and suffix fields could not do that.

The setup data model needs the new property, and whatever loads it probably needs a look so the field is read. A bad template will throw in string.Format, and the fallback will not catch that, since it only covers a null field. A test should cover two things: that a custom template renders with both values, and that leaving the field out still produces the old English sentence.